The code that spawns a chest's gem or coin clutters itself with `as GameObject` casts and single-use locals. The same redundant casts appear in the bullet, player shooting and damager code. I want these spots tidied so they read cleanly and the compiler checks the types. Gameplay must not change.

When a chest is collected, `DoCollect` calls `Object.Instantiate` on `gemPrefab` or `coinPrefab`, casts the result with `as GameObject`, and stores it in `content`. It then pulls the `Gem` or `Coin` component into a throwaway local only to set `gemId` or `coinId` from `contentId`. Unity's generic `Instantiate` returns the same type it is given, so if the prefab fields are declared as `GameObject`, the cast does nothing. The `as` also hides type mismatches: a bad cast would give null at runtime instead of failing to compile. I need to check that both prefab fields really are typed `GameObject`. If one is a plain `Object`, dropping the cast would break the build.

I'll drop the casts and set the id straight through `GetComponent<...>()` with no temporary local. The positioning and `sortingOrder` code after it stays as is. The same cleanup goes in `Bullet` (impact), `PlayerControl` (shot) and `Damager`, where `GetComponentInParent<LevelScreen>()` is already typed and the explicit `(LevelScreen)` cast adds nothing. To test, the project should compile, and opening a chest should still spawn the right gem or coin with the matching id, positioned above the chest.